In the lock screen's PIN lockout refresh, the cashier looked up from the refreshed list sits in a one-letter variable, u. That hides what it holds. It should get a descriptive name so the lockout logic reads clearly, with behaviour exactly as it is now.

After a failed PIN, the code asks Auth.GetLockScreenCashiersAsync for a fresh cashier list, since the service owns the deadline. It finds the entry matching _selected.UserId with FirstOrDefault and sets _lockedUntil from its PinLockedUntilUtc. If no deadline comes back, it falls back to UtcNow plus 15 minutes. The matched entry is named u, which says nothing about what it is. Names like text2 elsewhere in the codebase are being cleaned up the same way. I'll call it cashier, because the list is a list of cashiers and the lambda parameter is already c.

This is a local rename only. The null-conditional access and the 15-minute fallback stay exactly the same, and so do _error and _announcement. The variable is used in just two places inside this block, so nothing outside it changes. No new test is needed. Existing lockout tests should still pass, covering both a missing deadline and a service-provided deadline.